Timed status effects have no test for what happens when they run out. A debuff that lowers a stat and a taunt that forces an enemy's targets onto one pet should each last their set number of rounds. When they end, the stat should return to its old value, the original target order should come back, and no stale effect should stay on the pet. A regression here would quietly break battle balance.

The existing tests cover parts of battle setup, such as picking targets by row, HP share or all, and skipping the dead. None of them follows an effect across round boundaries to its removal. The two cases I care about are a wreck-level debuff (Eff_35 with WreckLv and Round) and a taunt (Eff_47 with EffFrom), both given Round = 2 and applied through InsertEff. Round bookkeeping runs through RoundOver, and I want to pin the whole life cycle rather than only the moment of insertion. The setup reuses the Make, Pet, Side and Stand helpers. The target pet gets a Monster shell and a starting wreckLevel of 5. The taunter's BOARD.ID is 1, so the taunt should turn every entry of PrimaryTargetID into 1. The pet's trailing Stand arguments probably set up its own target list, so I need to check that helper to confirm which order should come back.

The test should pin down the timing precisely. Right after insertion the taunt already redirects every target to 1, while wreckLevel still reads 5. After the first RoundOver the debuff shows as 3 and the taunt still holds. After the second RoundOver the stat is 5 again, the targets are back to 2, 3, 1, 4, 5, 6, and STATE.TotalEff is empty. That last check catches effects that restore their values but are never removed. Putting both effects on one pet also catches any cleanup where one expiry clobbers the other.